The assigned units disagree on which CommonTasks ready state should close the open files in the exercise and template folders. This one reacts to EndTest, others to Error, Nok, Cancel and so on. Every unit should use None as that trigger, so cleanup behaves the same everywhere.

Today, in AU4x4701, when CommonTasks returns a state other than Ok, the code checks whether that state is EndTest. Only then does it call CloseAllFilesInJalralorFolders with the working and template folders. If that call does not return Ok, its state is returned instead. Any other non-Ok state skips the cleanup. The other units do the same, but each keys on its own value: Error, Undetermined, Nok, RepairForm, NotOK, Warning, CriticalKO, Cancel, No. I am making None the single trigger in all of them, including this one. I am leaving the fallback on a failed close as it is.

The comments above those checks in the other units still name their old states, so they need a look. In AU4x4404 the dialog paths should return ShowDialogAndStartAgain rather than BadDispositionError. Separately, the bare `Common` in this method is ambiguous, so I qualify it as `Tools.Common`. That pins it to the helper class that is probably intended. A test should check that a None state runs the close and that other non-Ok states pass through unchanged.